Active flag notifications for a sensor can be corrupted or throw when several broadcasts for the same sensor are processed at the same time, or when someone reads the active notifications while a broadcast is being handled. Reads and updates of each sensor's active-flag collection should be consistent under concurrent access, without changing the existing behavior.

Right now `NotificationService` keeps a per-sensor collection `flags` inside `_activeFlags`. It removes entries for closed flags in a loop, and it writes `flags[flag] = (newId, ...)` after each `await store.AddNotificationAsync`. Meanwhile `GetActiveNotifications` enumerates `flags.Values` directly. The inner collection is probably a plain dictionary. Because of that, a broadcast mutating it while another broadcast or a reader touches it can corrupt it or throw during enumeration. Whether `_activeFlags` itself is a concurrent map still needs a look, but the inner per-sensor collection is clearly unguarded.

I'll lock on the per-sensor `flags` object around each mutation and around the read's projection to a list. That keeps contention scoped to one sensor. I'm not switching to a concurrent dictionary, because the tuple-valued entries and the `Select(...).ToList()` snapshot work fine under a simple lock. The lock can't wrap the `await` on the store, so I take it only around the single indexer assignment after the id comes back. When the sensor isn't present, `GetActiveNotifications` still returns an empty list. A test should run concurrent broadcasts and reads on one sensor and assert there are no exceptions and the final flags are correct.